The private method SetApp_ProductCode_Version in the uninstaller's config setup has a name that says it sets a version, but it only sets the product code. That misleads readers. It should have a name that matches what it does, and the ordering comment in InitializeData should match too.

InitializeData calls SetApp_ProductName first and then SetApp_ProductCode_Version. A comment says the registry view lookup has to come after that call, because RegistryHelper.GetRegistryView reads Instance.ProductCode. According to its own comment, the method picks the MSI product code for each channel, and msiexec is later given that code. Nothing in it sets a version, so the "_Version" suffix misdescribes it. Someone reading InitializeData could think the version is already set at that point, when the installed exe is actually read later.

I'll rename the method to SetApp_ProductCode and update the comment so it names the new method. The call order and the method body stay exactly the same. The method is private, so the only callers should be in this class, but I still need to grep the project for the old name in other places, such as comments. No test is needed beyond a build, since behavior does not change.